Under Mono, the number fields in the main form (the card counts, for example) and in the font dialog look empty. Right-aligned values end up hidden behind the spin buttons. Users need to see the numbers they are setting on both forms. On Windows the fields already display correctly.

In a NumericUpDown, Mono lays the edit box over the spin buttons, so a right-aligned value ends up under the buttons and can't be seen. Windows lays the two out side by side on its own. If the inner TextBox is brought to the front, Mono lays it out beside the buttons. I'll add a module-level routine that walks a container's controls recursively, because the fields sit inside tab pages and group boxes. For each NumericUpDown it takes the first TextBox child and calls BringToFront. Any other control gets recursed into. Doing this in one shared place, called at the start of the main form's load and of dlgFont_Load, is better than repeating the fix in each form's designer code. It also covers number fields added later. On Windows it should probably be harmless, since Windows places the pieces itself.

There are edge cases. First() throws if a NumericUpDown has no TextBox child, which I'm assuming never happens. Nested containers are handled by the recursion. Existing tests reach the edit box through Controls(1), and that index may no longer point at it once the z-order changes. Those tests should find the single TextBox by type instead. A new test should check on screen that a dark pixel appears left of the spin buttons for a card count field and for the font-size field in dlgFont.